The lazy-loading navigation properties and child-collection methods on the spare-part transaction model (the seller, buyer, spare part, price, starting and delivery addresses, payment, cancellations and ratings) still pass the data helpers a bare WHERE fragment. The rest of the models are moving to handing those helpers a complete SELECT statement, so these lookups now build the wrong query and break whenever a transaction's related records are loaded. Every related-record lookup on this model should load the correct row or rows from its own table again, in the same style as the other models.

Each foreign-key getter on this model follows the same pattern. It returns null when the key is missing: `SparepartFK < 1` or `SellerFK < 1` for the required keys, and `!HasValue` for the nullable ones (price, starting address, delivery address, payment, buyer). Otherwise it returns the cached backing field, or fills it from a `DTO.*_X` call and takes element `[0]`. The two one-to-many methods, `SparepartTransCancellationSparepartTransFKs` and `SparepartTransRatingSparepartTransFKs`, await `DTO.SparepartTransCancellation` and `DTO.SparepartTransRating`. Every one of these calls passes only a clause, such as " WHERE EntryID = 5" or " where SparepartTransFK = 5", and leaves the helper to supply the rest.

That is the mismatch. Across the models, the same helpers are being called with a complete statement. `Sparepart_X`, `ShopLocation_X`, `IcePayment_X`, `ChatUser_X` and `SparepartTrans_X` now receive "SELECT * FROM tbX WHERE …" in the price, model, attachment, rating-item, payment and recharge classes. Those models were also inconsistent with each other before: some passed "EntryID=…" with no keyword and others "WHERE EntryID=…". The helpers probably no longer add their own SELECT prefix. If so, a lone WHERE fragment from this model is not a valid statement, and every navigation property here breaks once it is touched.

I want to match that convention exactly and not add another variation. One option is a small wrapper in this class that prepends the SELECT and FROM parts. I'd rather not, because it would be the only model doing so and the next reader would have to look for it. Changing the helpers back to accept fragments would undo work already done in the other models. So each call site gets the full literal. The table name is "tb" plus the entity name (tbSparepart, tbSparepartPrice, tbAddressLocation, tbIcePayment, tbShopLocation, tbChatUser, tbSparepartTransCancellation, tbSparepartTransRating), and the filter column stays as it is. Both address properties read from tbAddressLocation, one keyed on `StartingAddressFK` and one on `DeliveryAddressFK`. It is easy to paste the wrong key there, so I'll check those two closely.

The null guards, the caching through `??`, and the `[0]` indexing stay exactly as they are. An EntryID with no matching row will still fail on the index, as it does now. Changing that is outside this task. For the nullable keys, calling `ToString()` on an `int?` that has a value gives the plain number, so the string that is built is still a valid query. The collection methods keep their current signatures and stay async. The keyword there was lowercase "where"; I'll write it uppercase like the other sites, which makes no difference to the server. Whether these methods should use their `sqlFilter` argument is a separate question, and I'll leave it alone here.

Other models that call these helpers probably need the same treatment. I'll search for any remaining `_X(` calls, and calls to the non-suffixed collection helpers, whose argument does not start with SELECT. A half-converted codebase would just move the failure somewhere else.

For tests, I'd build a transaction with known keys and read each navigation property. Each one should return the row with the matching EntryID from the right table, and the starting and delivery addresses should return different rows when the keys differ. A zero `SparepartFK` or `SellerFK`, or a null nullable key, should still give null without querying at all. A second read should return the cached instance. The cancellation and rating methods should return only rows whose `SparepartTransFK` equals the transaction's EntryID.